The test comments in our Core.Tests suite begin with short codes such as "E6", "E8/D2" and "E1" before they describe the hydraulic case being checked. These tags mean nothing to anyone reading the tests. They point to no document in the project, and they will drift out of date. The comments should open straight with the calculation or routine they reproduce and keep all the hand-worked numbers. That way each test explains itself without an unexplained cross-reference, and the tests are easier to maintain.

Each test carries a comment that first names the routine or screen it mirrors, such as csiVerIdrUniformePeloLiberoCirc, the "Hazen-Williams" pressure formula, or zenlelixLeggePioggia.calcola. It then gives a hand calculation, like A=pi/8, Q=1.0909 m3/s, J=0.00497 m/m, or the Kp and Kt derivation for the rain law. The comments are useful, but several of them open with an opaque label: "E6, as ...", "E8/D2 with formula ...", "E1, as ...". Nothing in the test code uses those labels. A reader cannot tell what E or D refers to, so the labels only add noise.

I'll delete only the leading code and any comma joining it to the rest, and leave the remaining wording as it is. In this file that gives "as csiVerIdrUniformePeloLiberoCirc: ...", "with formula \"Hazen-Williams\": ..." and "as zenlelixLeggePioggia.calcola: ...". I won't reword or add anything else. The value of these comments is the exact hand-derived figures, and editing them risks a mismatch with the assertions, such as Assert.Equal(0.00497, sez.getJ(0.03), 5). Mapping the codes to a legend was possible, but there is no legend in the project to link to, so removing them is simpler and more honest.

The same tags appear in the other test classes: D3, D5, D9, D10 and D11 in the drainage and simulation tests, and E2, E4, E5 and E13 through E17 in the hydrocalc and network tests. They get the same treatment so the suite stays consistent, and I still need to search the rest of the test project for any stragglers. Because only comments change, no test behaviour changes and no new test is needed. A build and test run should just confirm that nothing else was touched.